Two bookkeeping problems need fixing. Re-booking a single existing packet or document moves the sources' next document ids forward, so later runs skip ids. With one export thread, the start of each packet group is never recorded in LastBlockNumberStart. Both must keep the scheduler settings consistent with what was actually migrated.

The loop records LastBlockNumberStart when `currentExportPaketNr % numExportThreads == 1`. That works for 4 threads (packets 1, 5, 9), but with one thread any number modulo 1 is 0, so the condition is never true and the start is never set. I can rewrite it as `(currentExportPaketNr - 1) % numExportThreads == 0`. This gives the same packets for more than one thread and matches every packet for one thread. A test should check which packets record a start with 1 and with 4 threads.

Later, the single-packet path calls SimulateImportDocuments with paketSize 1 and parallelitaet 1. Its comment says this advances the source's next id by 1. That packet was already counted, so the move is wrong. I don't want to change SimulateImportDocuments, because the normal block path probably depends on it advancing ids. So I save NextDocumentIdClassicArchive and NextDocumentIdClassicBeleg before the call and restore them after. The shutdown path in the related code does the same around ExportImportSingleDocument and also restores NextDocumentIdClassicKammer. Whether this path also needs Kammer still needs a look. A test should confirm that the ids are unchanged after the call.